Each test class in the menu, garage and career tests carries its own copy of the same setup plumbing. Each one builds a temp data folder per test and wipes it, then calls MainScene.Setup. Each one also keeps its own reflection helper for reading private inspector fields, and some set fields through raw BindingFlags calls. The copies are already drifting apart: one is an instance method on a scene object, others are static helpers. The menu tests should use one shared way to start the engine on a fresh per-test folder and to read and write inspector fields. Their behaviour and assertions stay the same.

Right now the menu tests' StartGame builds a path under the temp folder, at "bus-tests" plus the test name. It deletes that directory if it exists, then calls MainScene.Setup before running the optional beforeStart hook and MainScene.Build. The class also keeps a private static Field<T> that reads an instance field, public or non-public, through reflection. In two places it writes private fields directly with typeof(...).GetField(..., Instance | NonPublic).SetValue. That happens for InfoAreaController's targetRect, startPos, endPos, actionButton and InfoText, and for ScreenResolutionChanger's screenResolutionsDropdown. That is why the file imports System.IO and System.Reflection.

The career and garage tests have the same folder wipe and the same Field<T> helper. The cause is plain duplication: each test file grew its own start code and its own reflection helpers. I am moving these into a shared internal static class, TestScene. It has StartEngine(name, fresh), which returns the data path so the garage tests can keep it. It also has Boot, ThePopup, and field Get/Set helpers. The menu file then pulls those in with a using static directive, so the call sites read almost as they did.

For StartGame I only replace the three folder lines with StartEngine(name). I am not switching it to Boot. The menu tests build the scene and then go straight to the title screen controller, and I don't want to add the wait until the first login finishes, or change the order of beforeStart, without looking closer. StartEngine keeps the default fresh = true, which matches today's unconditional delete. Every Field<Button>, Field<Text> and Field<GameObject> call becomes Get<...> with the same owner and field name. The two raw SetValue calls become Set(owner, name, value). Once those go, the System.IO and System.Reflection imports are unused and can be dropped.

Behaviour to preserve: the old Field<T> searched both public and non-public instance fields through the runtime type. The shared Get needs to search at least as widely. Main menu buttons like settingButton, and header fields like playerMoney, Notif and AvailableSideJobsText, may be private or public. The SetValue calls only looked at non-public fields. A Set that also accepts public fields is a superset, so it is fine. I still need to check that Get and Set in TestScene resolve fields on the runtime type and look at base classes where needed. Both InfoAreaController and ScreenResolutionChanger declare the fields they touch, so that case is easy. The menu file keeps its own ThePopup property, which finds the popup under the title screen's menu. The static import also brings in a ThePopup, so I need to confirm which one the compiler picks. A member declared in the class wins over one from a using static directive, so the local property should shadow the shared one. The local Add<T> helpers get the same treatment as ThePopup, because TestScene probably has Add overloads too. I need to make sure the overloads don't clash.

Other work comes with this. The garage and career files get the same treatment, dropping their own Field, OpenPopup and Wire copies in favour of the shared class. The new shared file has to compile into the same test assembly. The career tests' static Wire(GameObject) goes away, and the garage tests call Wire with a GameObject, so Wire probably lives in TestScene with that shape.

No new tests are needed. The existing ones should pass unchanged, and that is the check. They already cover menu navigation through the settings, free-mode, multiplayer, career, social and leaderboard buttons. They also cover the notification info area, the money and side-jobs header, settings loading, and the resolution dropdown. Each still starts on its own freshly wiped folder under the test's name, so a leftover folder from an earlier run cannot leak into state like the saved settings.